The consumable quantity editor on Android misbehaves on devices whose locale uses a comma as the decimal separator, such as German. Values are parsed as en-US but written back to the text box using the device culture. A quantity like 0.5 comes back as "0,5" after a button press or when the dialog opens, and then fails to parse or is read as the wrong number. The displayed and stored quantity should round-trip correctly whatever the device language, so that the increment, decrement and manual entry all keep working with fractional amounts.

Every place in this dialog that reads a quantity already parses with decimal.TryParse using NumberStyles.Any and the en-US culture. The TextChanged handler, minusOne, plusOne, plusTwo, plusFive and plusTen all do this. The writing side does not match it. Each of them formats the result with a bare ToString(), and so does the factory that fills result.Planned and result.Actual from the consumable. A bare ToString() uses the current thread culture, which on a device set to a comma-decimal locale turns 2.5 into "2,5".

That mismatch is the cause. Say the Actual value is formatted as "2,5" and later parsed as en-US. Under NumberStyles.Any the comma is taken as a thousands separator, so the value can become 25 rather than being rejected. A plus button would then write a wildly wrong number into the field. In the TextChanged handler, a good parse assigns Actual = val.ToString(), which already rewrites the user's "0.5" into a culture-specific string. The next button press parses that string and gets it wrong.

There are two fixes the code points to. One is to switch the parsing to the current culture. But the parse calls pin en-US on purpose, probably because the text is typed into a numeric input whose decimal key is a period and because the Actual string is treated as a machine value. So I'll keep en-US as the single format and make every ToString on a decimal in this dialog pass CultureInfo.GetCultureInfo("en-US"). That covers val, val - 1, and val + 1, + 2, + 5 and + 10. In the factory, consumable.Actual is nullable, so I'll use Convert.ToString with the en-US culture rather than the nullable's own ToString, which takes no format provider. I'll do the same for consumable.Planned so both branches match.

Edge cases: the literal fallbacks "1", "2", "5", "10" contain no separator and need no change. The else branch of TextChanged resets actualQuantity.Text = Actual.ToString(). Actual is already a string there, so once every writer stores en-US text that reset is fine. The minusOne guard val >= 1 behaves the same, so 0.5 stays at 0.5. Negative-sign or empty input still goes to the default paths.

I'm leaving result.Planned = consumable.Planned.ToString() as it is. It is display text, and whether it should also be invariant still needs a look. Its type is not clear here either, so I'd check it before touching it. Any code elsewhere that reads Actual back out of this dialog should also parse it as en-US. That is worth checking, though nothing there should need to change if it already does.

A test should run under a comma-decimal culture such as de-DE. It should build the dialog from a consumable with Actual 2.5 and assert that Actual is "2.5". Pressing plusOne should give "3.5". Pressing minusOne on 0.5 should leave it unchanged. Typing "1.25" should keep Actual at "1.25" and not turn it into 125. With no actual and Planned 4, the start value should be "4".